The audio tests never exercise the real audio path. The test host's boot scene serves a null audio manager, and the GUI and audio tests swap in hand-written fakes that only record call names. So the tests pass whether or not sounds actually load, play, stop, or follow their emitters. The boot scene should start the real audio manager over the FMOD event system. The GUI audio proxy test should then boot normally and check the real state of the events it plays and stops, so that a break in the audio stack makes the tests fail.

Right now TheAudioProxyForwardsTheAgeGuiCalls resets the engine by hand and registers a TestAudioService as IAudioEventService. It also registers a private RecordingMusicService as IAudioLayeredMusicService, which formats each call into a string. The test asserts on those recorded strings: that "Click" was played, and that "Play Menu Theme 2" and "Stop Theme" were recorded. That only proves GuiAudioProxy forwards its arguments. It says nothing about whether an event really plays or stops. The boot scene is no better: it registers a NullAudioManager for all five audio services, so anything booted through it gets silence.

The cause is that the host never runs the real manager. The fix is to have the boot scene add AudioManager to the root, the way it adds the other managers. AudioManager binds the audio services itself once the FMOD event system is created, initialised and loaded. This test can then drop its manual wiring and call the class's existing Boot helper like the localization tests do. I prefer this to keeping the fakes and adding a few real cases beside them. The fakes are exactly what hides a broken stack, and with two paths the wiring differs between tests.

With the real system, the test plays "Gui/Click" and stops it. The name has to match the event data the manager loads, so it uses the "Gui/" path. The test then reads the event's state through getState, starting from ERROR so a failed read cannot pass by accident, and expects READY. The edge cases stay. An empty name still returns null from PlaySound. Stopping a null event, or playing or stopping a layered music with an empty name, still throws ArgumentNullException.

I no longer assert the layered music forwarding here, because the audio tests can see layered music through the real event system. The audio tests should cover layered music against the real system instead. RecordingMusicService and the System.Collections.Generic, Cyrotor.Tests.Audio and Cyrotor.Unity.Audio usings become unused and go. TestAudioService is probably unused afterwards too, and that needs a look.